There are three bugs in the 3D folder view. First, when a folder's path contains "dir" or "ball" anywhere in its name (for example a folder called redirect/football), clicking its stem or its fruit shows a broken path in the selection label instead of the full folder path. Second, the first click after showing a tree does not pick the nearest branch under the cursor. Third, pressing the reset-camera button after showing a folder leaves the scene without its light. All three should behave correctly, and tests should pin each one down.

In the mouse-up handler, the selection name is recovered from the entity name. For stems the code calls Replace("dir","") and for fruit it calls Replace("ball",""). That strips every occurrence, so a path like .../redirect/football loses text from the middle as well. The prefix is always exactly "dir" or "ball" at the front of the name, so Substring(3) and Substring(4) remove only that prefix. The existing LastIndexOf('$') cut is still needed to drop dtree's counter for stems. A test should build a folder under "redirect/football", click the stem, then switch to the file-selection mode and click the fruit. Both times the label must show the whole path.

On ordering, the code calls setSortByDistance(true) only after execute(), so it affects the next query and not the current one. The first click therefore gets results in no useful order and can select a farther branch. Setting the sort flag before execute fixes this. To test it, I'll make a folder t holding 3000 bytes and a subfolder s holding 1000 bytes. Per the test's own comment, t's stem is the larger one and so nearer the camera. The first click at mid-screen must select t.

On the light, resetScene attaches mLight to the old Camera D Node. The reset path destroys that node, which detaches the light, and then builds a new D node that only gets the camera. I'll reattach the light when IsAttached() is false, which avoids a double attach in the cases where it is still attached. The test checks the Ogre log: after a show followed by a reset, "Camera D Node" must list both MainCamera and MainLight.